In the MPR window, the line-thickness dropdown sets a field called OverlayOpacity, and every annotation (lines, arrows, angles, rectangles, distance and point markers) uses that value as its stroke width. Nothing about it is opacity, so anyone reading or changing the code is misled, and several event handlers have names that don't match what they do. I want the names to describe the real behaviour, with no visible change: same default width, same minimum and same dropdown behaviour.

Today MprWindow keeps a double named OverlayOpacity, defaulting to 1. It is set only when the thickness combo item's content parses as a number. Every overlay shape then computes its stroke as Math.Max(0.5, OverlayOpacity): the measure line, ROI rectangle, angle arms and closing line, arrow shaft, line annotations and the 12-pixel cross for point samples. One comment even admits that the "opacity setting also serves as the stroke width". The value is a thickness in name only, so I rename the field to LineThickness. That keeps the 0.5 floor and the default of 1 exactly as they are.

Adding a real opacity setting next to it is the other option, but nothing asks for one, and it would change behaviour. The handlers have the same naming problem. OnSelectionChanged updates the thickness, so it becomes OnLineThicknessChanged. ToggleBoldLabel flips ShowOverlays and becomes ToggleReferenceLines. ToggleHighlight flips IsSyncEnabled and becomes ToggleVrCursorSync. The callbacks passed to AttachThicknessMenu and Loaded get clearer names too. The handler bodies stay the same apart from the field they assign.

MprWindow is a partial class, so every file that reads the field has to change together, or the build breaks. The renamed handlers are probably also wired up in the window's XAML, and those attribute names need a look. The comment about opacity doubling as width should be reworded. A test should check that each annotation's StrokeThickness equals the larger of 0.5 and the selected value, that an item whose content doesn't parse leaves the thickness unchanged, and that the default stroke is 1.